On the requisition form's report tab, the From and To date pickers that the user sees have no effect. The form loads the period's start and end into one pair of pickers, and the report data load reads date range values from another pair. Neither pair is the pair placed on the tab by the designer (tDateSI and tDateIN). As a result, the report ignores whatever range the user sets. The visible pickers should be the ones the load fills and the report query reads.

At present the form creates four private DateTimePicker instances of its own that are never shown. aria and arib receive the period start and end during the load. dtpReportFrom and dtpReportTo are declared as separate new pickers, and LoadReportData reads them. The designer places tDateSI and tDateIN on the report tab, in the same locations and tab order as the DateFrom and AsAt pickers in FrmSalesDemoRT, but nothing connects them to the load or to the query. So the load fills one hidden pair, the query reads a second hidden pair, and the user edits a third.

Other fields in this file, such as arhv and arie, are already exposed as properties that forward to designer controls. I will use the same approach here. aria and arib become get/set properties over tDateSI and tDateIN. dtpReportFrom and dtpReportTo become get-only properties over those same two controls. Then the load and the query both touch the visible pickers, and no other code has to change. I could instead rename the uses to tDateSI and tDateIN throughout, but that would spread the edit across the load and LoadReportData and break the aliasing pattern already in place. dtpDate and dtpDueDate stay as they are, because their status is a separate question.

I still need to check that nothing else assigns to dtpReportFrom or dtpReportTo, since they will have no setter, and that nothing adds aria or arib to a Controls collection a second time. A test should confirm that after the form loads, tDateSI and tDateIN show the period bounds. It should also confirm that changing tDateSI and tDateIN before a refresh changes the range that LoadReportData queries.